The test helper that opens an upload page always logs in as the built-in admin. That makes it impossible to check pages as other users would see them, for example that baptism and marriage records name the HR user who registered them. Tests need to log in as any user.

Right now Upload.Open creates a client, loads Administrator/Login.aspx, and posts txtUserName "admin" and txtPassword "admin123" with the fixed btnLogin label. It then follows the menu link for the requested page from Default.aspx. The credentials are hard-wired, so every test that uses this helper runs as the admin. A test that wants to confirm txtHRName shows the registering HR staff member's name, and not the admin's, has no way to get there through this helper.

I will give Open optional userName and password parameters that default to "admin" and "admin123". Every existing caller then keeps working unchanged, and only the new tests pass other credentials. I am not writing a second login helper, because the menu-link navigation should stay in one place. One thing to keep in mind: a non-admin user may not see every menu entry, so MenuLink has to find the page for that user's role. The new baptism and marriage test, logging in as an HR user, should confirm that txtHRName holds that user's full name.